The model class that holds the start arguments gives no access to the registration functions that work on the registration files directory. The registration steps and dialogs need one shared instance, set once at startup, so they stop each reaching for their own.

Today this model class, which inherits from ViewModelBase, exposes only Args with change notification, plus a Reset method. Nothing on it reaches the ToolFunctions helper from Ralvenor.Std.Libraries.Providers.Registration.Utils, so any code that needs those functions has to obtain them somewhere else. I add a plain auto-property of type ToolFunctions, set once at start. Since it does not change after that, it does not need Set and change notification the way Args does. The registration steps refer to these functions as RalvenorAction, so I also add a read-only expression property under that name that returns the same instance. That way both names point to one object and cannot drift apart. The property is spelled ToolFuntions, which is unclear; callers must match that spelling exactly.

The startup code that assigns the property still needs a look, because until it runs both properties are null. I also need to check whether Reset should leave the property alone, and I expect it should. One caller file no longer needs its Registration.Logger using. A test should check that RalvenorAction returns the very instance that was assigned to ToolFuntions, and that it is null before any assignment.